The app's traffic is all decrypted with one shared key, yet every caller of Crypto.Decrypt has to pass that key itself. A null or empty key simply fails. Callers should be able to decrypt without supplying a key, with an empty key meaning the app's key. The helper should also sit under the project's Helpers namespace.

Today Crypto lives directly in the Eldevan namespace, and Decrypt turns whatever key string it receives into UTF-8 bytes. It then builds an AesCbcPkcs7 symmetric key from those bytes. A null key makes Encoding.UTF8.GetBytes throw, and an empty string gives zero key bytes, which is probably not a usable AES key. So every call site has to carry the key string around. I'll keep the single key as one private constant inside Crypto. Decrypt will fall back to it whenever the key passed in is null or empty, and a one-argument Decrypt overload will forward to it. A non-empty explicit key still wins, so existing two-argument callers behave as before. Encrypt stays as it is and still requires a key.

Moving the class to Eldevan.Helpers matches the other namespaces being split out (Enums, CustomViews). Call sites will probably need a using for the new namespace, and I still need to check them. Tests should pin down three things: decrypting with a null key, with an empty key, and through the one-argument overload all give the same plaintext as passing the constant explicitly, and an explicit non-empty key is still honored.